Local variable names in the question rendering code, such as SoustractionQuestion.RenderIn, are hard to read: a GameObject is called label and the UILabel on it is just l. The names should say what each variable holds, so the rendering code is easier to follow and maintain.

Right now RenderIn in SoustractionQuestion creates a GameObject named label, parents it to go, and sets its scale and position. It then adds a UILabel named l and sets its font, line settings, text, color and depth. The name "label" is on the GameObject rather than the component, which reads backwards. I will rename the GameObject to go_label and give the UILabel the name label. Nothing about behaviour moves: the same scale (187, 187, 1), position (-527, 61, -720), lineWidth 450 and depth 13 stay, and the text is still b followed by " - " and then a.

This is part of a wider naming pass, so I keep it a pure rename and do not restructure anything, for example by pulling out a shared label helper. Other files get the same treatment. In SelectLevelRoot the score label becomes scoreLabel and the Italian clessidre becomes hourglass. In RegisterScore the stored difficulty becomes savedDifficulty. In DiceQuestion the constructor argument b becomes isDice5. The rename has to stay inside the method scope and must not shadow fields such as a and b. A compile plus a quick visual check of the subtraction label is enough. There is no logic to test.